The save routine of the hide-staff-and-languages dialog writes its settings through opaque delegate names. The one that stores the enable checkbox state, SharedInstanceHolder01BD, says nothing about what it does. A reader should be able to tell at a glance which setting each call persists, with no change in behaviour.

Today the method stores two ignore lists, built from SelectedList and StaffSelectedList, into AppPaths.Configuration. If EnableCheckBox.IsChecked has a value, it then hands that boolean to SharedInstanceHolder01BD. It calls StateHolderHundredSeven, and finally returns a normalized dialog DLL name. The holder's name hides its purpose. From its place next to the ignore-list writes and its boolean argument, it evidently sets whether the ignore list is enabled. So I'll rename it IgnoreListEnabledSetter, which fits the SearchOptionNSetter and WindowMaximizedSetter naming being adopted elsewhere.

This is a pure rename. The HasValue guard, the argument order and the call sequence all stay as they are. The declaration of the holder and any other references to it have to be renamed too, which still needs a project-wide look. BorderCatalog, ServiceHolder52 and StateHolderHundredSeven stay as they are for now. I'm not certain enough of what they do to rename them. A test only needs to confirm that the build succeeds and that toggling the checkbox still persists the value.